Lyrics in the generated CD+G come out in the wrong colours whenever the background colour is not palette entry 0. Text meant to be drawn in the chosen text colour shows up as some other index, and the sung-word highlight does not land on the chosen highlight colour either; it seems to depend on a separate mask setting rather than on the two colours the user picked. Users who choose any background should see unsung lyrics in exactly their text colour and sung lyrics in exactly their highlight colour. The encoder tests should cover this.

The encoder writes lyrics with tile-block XOR packets. When a glyph is drawn or erased, it groups pixels by target colour and emits one XOR packet per group, passing that colour index, kvp.Key, as the value to XOR. The karaoke wipe does the same, XORing the changed bits with settings.XorMaskColorIndex. XOR only puts a pixel into a colour when you know what is under it. Drawing onto a cleared background of index bgColor with XOR value kvp.Key leaves bgColor ^ kvp.Key, which equals kvp.Key only when bgColor is 0. That is why the default project looks right and any other background gives the wrong colours.

The fix is to XOR with the difference between the current and target colours rather than the target itself. For drawing and erasing text over the background, the value becomes kvp.Key ^ bgColor, so bg ^ (key ^ bg) = key on the way in and key ^ (key ^ bg) = bg on the way out. The erase and write loops in the line-drawing, line-replacement and tile-update paths all need this same change. For the highlight wipe, the pixels being changed currently hold TextColorIndex and must end up as HighlightColorIndex, so the mask has to be TextColorIndex ^ HighlightColorIndex. A separately configured XorMaskColorIndex can only be right by coincidence, so I derive the mask from the two chosen colours. I could switch to COPY tile blocks to avoid the XOR arithmetic, but that is a larger change to packet counts and timing, and the XOR design is fine once the operands are correct.

Edge cases: with bgColor 0 the new values are the same as before, so existing output for default projects stays the same. If text and highlight are the same index the mask is 0 and the wipe packet changes nothing, which matches what the user asked for. I also want to check any other XOR-emitting path further down the encoder, such as the block near line 973, for the same assumption. Whether XorMaskColorIndex is still used elsewhere needs a look before I decide what to do with the setting.

For the test, I build a project with BackgroundColorIndex 4, TextColorIndex 8 and HighlightColorIndex 9, so all three are distinct and none is 0. It has two lines, at 6 s and 12 s. At packet 10 × 300 (10 s) the first line should be largely sung and the second drawn but not yet sung. The test asserts that more than 50 pixels in the first line's band are exactly index 9 and more than 50 in the second band are exactly index 8. With the current code those exact indices would not appear, so the test pins down the fix.

To support this I generalise the pixel-counting helper so it takes the colour indices to count instead of reading them from settings, and update the existing test's two assertions to pass text and highlight explicitly. I also pull the temp-file encode, read and delete sequence into a shared helper so both tests use it rather than repeating it.